Backup files write event timestamps (the status change time and the import creation time) using whatever culture the machine is running in. On machines with non-English regional settings, the text can come out with different separators or digits, so restoring the backup may fail to parse it or get the wrong time. Timestamps in backups should be written the same way on every machine, so that any backup restores reliably anywhere.

Two event section constructors turn a DateTime into a string by calling ToString with the format from MBXmlNamespaceProvider.GetDateTimeFormatWithMilliseconds(). One sets StatusChangeDateTime and the other sets ImportCreationDateTime. No provider is passed, so the current thread culture fills in culture-specific parts. Custom format specifiers such as ":" and "/" are swapped for the culture's time and date separators, and some cultures use a non-Gregorian calendar. The comment says SaveData parses with the same format string. If the machine that writes the file differs from the one that restores it, or if the parser is invariant, the round trip breaks.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I keep the format string so existing backups written on invariant-like cultures stay compatible. The parse side in SaveData probably needs a look so it also uses InvariantCulture. Otherwise it would break on the very cultures this is meant to fix. A test should set the thread culture to one with different separators or calendar, for example fa-IR or a culture with a "." time separator. It should then check that both fields match the invariant rendering and parse back to the same value, milliseconds included.